In the FFT test behaviour, the local that holds the marshalled FMOD spectrum struct each frame is called `result`. That name says nothing about what it holds and reads like a return code. It should be renamed so the spectrum-reading code is clearer, with no change in behaviour.

Each frame the code asks the FFT DSP for its SPECTRUMDATA parameter through getParameterData, which gives back a pointer and a length. It marshals that pointer into an FMOD.DSP_PARAMETER_FFT and stores it in a variable named `result`. It then checks numchannels greater than zero and reads spectrum[0]. In FMOD code, `result` usually means an FMOD.RESULT status value, so the name is misleading here. A reader could easily think it holds an error code and not the FFT struct. I'll rename it `fftParameter`, which matches the type it holds.

This is a rename only. The marshalling call, the channel check and the use of channel 0 all stay the same. The variable is used three times: where it is declared, in the numchannels check, and where spectrum is read. All three change together. If a later part of the method also uses it, that needs a look. Behaviour is unchanged, so the existing bass computation should work exactly as before and no new test is needed beyond confirming it still compiles.